The code under the Settings pages no longer builds cleanly against the current shared libraries, and this dropdown-binding page is part of that. The department, group and brand filters each need to show an "all" entry followed by the translated names, but the way the items are handed to the dropdowns no longer fits what the control accepts. The page should build and behave as before, and should be written in the same style as the neighbouring settings pages, so the whole Settings area compiles and stays consistent.

Each of the three binding methods, BindGroupsDropDown, BindBrandsDropDown and the department one above them, builds a lazy LINQ sequence of ListItem objects from a Select. It then clears the dropdown, adds the "all" entry at value 0, and passes the sequence straight to Items.AddRange. The item collection's AddRange probably takes a ListItem array rather than any enumerable, as the standard web forms collection does, and that is why these calls no longer fit. The smallest fix is to materialise each sequence with ToArray at the call site. I could instead loop and call Add per item, but that adds noise to three near-identical methods for no gain.

ToArray also removes deferred execution. The translation lookups and the brand OrderBy now run once, at the moment the items are added, instead of whenever the collection happens to enumerate. Ordering is preserved. An empty department, group or brand list becomes an empty array, which leaves only the "all" entry, the same as before.

Separately, the calls spell out BridaNix.HelperClasses.Translation.TranslationHelper in full. The sibling settings pages are switching to the short TranslationHelper name, so I'll do the same here for consistency. That depends on this file importing BridaNix.HelperClasses.Translation, which still needs a look. A test should check, for each dropdown, that the first item is the "all" string with value 0. It should also check that the following items carry the translated names and the entity IDs as values, and that the brands are sorted by translated name.